Opening an existing trip for editing is unreliable in two ways. If the trip's stored vehicle category doesn't match any vehicle in the freshly loaded price list, the screen crashes instead of opening. And when a trip that already has child seats is opened and confirmed, the seat count grows: the seats shown in the vehicle cell are added on top of the stored number, so a trip with two seats comes back with four. Editing should open without crashing even when the category no longer matches, and the saved seat count should be exactly what the user sees and picks.

After `updateItemsPrice()` runs, the load path checks only that `currentViaggio.Categoria` is not blank. It then runs `TipologiaMezzi.FirstOrDefault(m => m.Image.Equals(currentViaggio.Categoria))` again for each property it sets: `IsSelected`, `Quantity`, `CanModifyQuantity`, `Price`, `ShowPrice`, `ChildSeats` and `HasChildSeats`. When nothing matches, the first property write throws a null reference. That can happen if the price list no longer has that vehicle, or probably if the stored string doesn't follow the ".png" naming the comment describes. The fix is to look up the matching cell once, treat a blank category as no match, and branch on whether a cell was found. That also removes the repeated linear searches. `BottomButtonVisible` stays inside the same guard, so it turns on only when a cell is actually preselected. Since nothing is selected in that case, a visible confirm button would have nothing to act on.

I could keep the blank-string check and add a null check inside it. A single lookup that yields either the cell or null gives one condition to read, and the rest of the block then works on one local reference. The price formatting and the IVA handling stay as they are. Nothing else in that block changes except the target of the writes.

The seat bug comes from the same preload. The load path sets the selected cell's `ChildSeats` to `currentViaggio.NumSeggiolini`. On confirm, when `selectedMezzo.HasChildSeats` is true, the code adds `selectedMezzo.ChildSeats` to the stored `NumSeggiolini`. The cell's value already includes the stored count, so confirming without touching anything doubles it, and each later edit adds more. Because the cell starts from the stored count, its value is the full intended number, so the confirm path should assign it rather than add it. When `HasChildSeats` is false, `NumSeggiolini` stays untouched, as it does today. I should check whether any other caller depends on the additive behaviour, for example a flow that builds a cell without preloading seats, because there, assignment would drop the stored count.

Tests should pin down three things. First, a trip whose `Categoria` matches no cell, or is blank, loads without an exception, selects no cell, and leaves the bottom button hidden. Second, a matching trip preselects that one cell with its quantity, price visibility and seat count. Third, loading a trip with two seats and confirming without changes saves two, not four, and changing the cell's seats to three saves three.